The adapters in Comp_Imp use the object-model, unit and cross-section enums under inconsistent names. One file writes METER, another Meters, another meter. Health is set to Undefined in some places and STALE or NormalSpecified in others. The area property is called XSPropType.A. Several adapters also import old namespaces such as com.jalnovio.util and OBMSchemaType. All of these adapters should follow the current, consistently named types so they build against the shared definitions and read the same way.

Right now this adapter imports com.jalnovio.util and OBMSchemaType. Its constructor sets m_obj.Health to OM_HealthType.Undefined. It builds m_LengthFac with Length.Type.METER and m_ForceFac with Force.Type.NEWTON, and both the XSProp getter and setter branch on XSPropType.A. Two of the neighbouring adapters each use their own spelling: Meters/Newtons, meter/newton, STALE, NormalSpecified. They also reach the record types through qualifiers like CM. or ObjModel. The cause is naming drift. The enums and record types now resolve under one set of names: Meter, Newton, Area and the OM_HealthType members. This adapter has to use exactly those names and drop the stale using directives.

I considered adding aliases or keeping compatibility members for the old names. I'm aligning every adapter on the single spelling instead, so only one form remains and readers don't have to map between them. The starting health value is set separately in each adapter. Here it becomes Uninitialized, but others become Broken or Healthy, so I'm matching what each adapter's old member meant rather than forcing one value everywhere. The conversion math does not change. The length factor is still metres per user unit, and m_AreaFac is still its square, so with feet a stored area divided by about 0.0929 still reads back in ft². Other adapters and callers that switch on XSPropType.A probably need the same rename, and that still needs a check. A test should build the adapter in feet, set Area to 10, and confirm that both the stored metre value and the value read back are unchanged.